The server can fall over when a firmware transfer breaks partway. If a client disconnects or the stream fails while firmware is being written, in either the direct-loader path or the CLS path, the exception is not handled. The client is never closed and the firmware buffer stays held. Losing a connection also throws when no close handler has been registered. Separately, forwarding-table entries can be added twice when requests arrive at the same time.

I want a failed transfer to be logged with its reason and cleaned up without taking the server down. I want connection loss to work with no handler attached, and I want the routing table to stay consistent under concurrent access.

Right now `ConnectionLost` logs and then calls `ClosePalAction.Invoke` directly, so it throws a null reference whenever nothing has subscribed. Every other callback in the class already uses the null-conditional form, like `OnServerLog?.Invoke`, so I'll use the same form here. In both transfer paths, `connectedClient.GetStream().Write(firmware, 0, asyncBytesRead)` runs bare. A reset or closed socket during the write throws an IO exception that escapes the method. When that happens the client isn't closed, `firmware` is still referenced, and the flashing and completion steps never run at all.

I'll wrap only the write in a try/catch, not the whole block. That way the "Flashing." and "Transfer closed on completion." messages still only appear after a successful write. On failure I log the exception message with the path's existing prefix, "DirectLoader>" or "CLS>", close the client, null out `firmware`, and return so nothing after it runs. Catching the general `Exception` is broad. But the write can raise IO, object-disposed or invalid-operation errors depending on the socket state, and each of them should be treated the same way. I still need to check whether the enclosing method is a callback whose early return leaves any other state, such as a listener or a flag, expecting the normal path to reset it.

`addForwardIndex` does a check-then-add: `getForwardIndex(obj) == -1` followed by `FowardRequestTable.Add`. Two threads can both pass the check and insert the same route. I'll put that whole sequence under `RequestLock`, which probably already guards the table elsewhere. I should confirm that `getForwardIndex` doesn't itself take a non-reentrant lock; a C# `lock` is reentrant on the same thread, so that should be fine. Tests should cover three things. First, a client that drops mid-write produces the fault log and no exception. Second, `ConnectionLost` runs with no handler attached. Third, parallel `addForwardIndex` calls for the same node and address leave exactly one record.